The test methods in the leaderboard, in-game and menu test classes all carry a numbered prefix such as J9_ or J13_ in front of an otherwise descriptive name. The numbers tie each test to an outside ordering that has no meaning in the code and already reads out of sequence (J13 sits among the menu tests). Test names should describe only the behaviour they check, so results and code read cleanly without the arbitrary tags.

Every fact method in LeaderBoardTests, InGameTests and MenuTests is named with a J-number prefix followed by a long behaviour sentence, for example J12_PodiumPhotosComeFromTheServerThenFromTheCacheForFiveDaysWithShortNames. The sentence already says what the test pins down, so the prefix adds nothing. It also misleads: the numbering suggests an order, yet xUnit does not run tests in name order, and J13 lives in MenuTests while J12 and J14 live in LeaderBoardTests. I considered renumbering or grouping the prefixes per class, but that only moves the problem. Dropping the prefix entirely keeps each name readable and stable.

The change is a pure rename. Test bodies stay untouched, so behaviour and coverage stay the same. In this file that means J9 through J12 and J14; the same goes for J5 through J8 in InGameTests and J1 through J4 plus J13 in MenuTests. No test name should end up clashing with another inside a class, and the stripped names are all distinct. Anything that refers to the old names, such as a filter in a run script or a note that lists them, probably needs a look so it does not silently match nothing. Nothing new needs a test. The existing tests running green under their new names is the check.